The shared application context is reached through a method call with an unclear name, `AppContext2.Current2()`. Every caller has to write it out to get theme colours, fonts, bitmaps or to register theme-changed handlers. The name says nothing about what it returns, and the call syntax suggests a fresh lookup each time. We want all callers, starting with the account menu drawing code, to reach the single shared context through an ordinary, self-explanatory accessor. Behaviour must not change: brushes, badge widths, fonts and theme refresh should all work exactly as they do now.

The account menu code reaches the global context in several places. The static setup registers `ApplyThemeColors` as a theme-changed handler through `AppContext2.Current2().AddThemeChangedHandler`, then calls it directly so the demo, live and contest brushes are filled before first use. `ApplyThemeColors` reads `ThemeColors.Colors` from the same context. The row-drawing path measures the account type badge using `GetFonts().GetMenuItemFont()`, and the widest-badge calculation over `accounts` uses that font too. Each of these goes through `Current2()`. That name is the problem: it hides the fact that this is one shared instance, and it is clumsy to repeat.

I'm switching every call site to `AppContext2.Instance`. The plan is to expose the shared context as a property named for what it is, rather than add yet another wrapper method beside `Current2()`. The replacement should be purely textual. `Instance` must hand back the same object `Current2()` did, so the handler registration, colour reads and font lookups resolve exactly as before. I need to confirm that, probably by making the property the backing member that `Current2()` already returned. The order in the static setup stays as it is: register the handler first, then the direct `ApplyThemeColors()` call. That way later theme loads still rebuild the brushes for open menus.

This is not confined to one file. The live-stream bitmaps and hover border, the account-selection grid painting and theme colours, the tree control's empty-state icon and `Localize` font, and the order-entry selector's fonts and bitmap handler all use the same call and need the same rename. Further files probably do as well. I'll search the whole project so nothing still calls `Current2()`, and then decide whether to remove it. A test should confirm that `Instance` returns the same object across calls, and that a theme change still triggers `ApplyThemeColors` and replaces the badge brushes. Badge measurement should give the same width for a given account type text before and after.